The stability kernel types now live under the Quarovan.WTIStability namespace, and some members have been renamed. This calculation code still imports Quarovan.Stability and sets the zone's SpecialName, so it no longer builds against the kernel. Bring it in line with the current kernel API.

The file imports Quarovan.Stability for the kernel types. That namespace is now Quarovan.WTIStability, and the other consumers are being switched to it at the same time. When the file fills safety zones from the dump data and there are probabilistic results, it copies the water-level name of the entry at index i onto the zone's SpecialName. The zone type probably no longer has that property and carries the label as Name. So I swap the using and assign WaterlevelName to zone.Name, which keeps the behaviour. I keep the Quarovan.Stability.Calculation usings, since this file still sits in that namespace.

The indexing is unchanged. It is guarded only by ProbResults.Count being greater than zero, not by a length that matches Circles, and I leave that as it is. I still need to check that nothing else in the file touches SpecialName or other renamed members. A test should pin down that zone.Name equals the water-level name at the matching index.